The borehole log code no longer builds against the current searching and model libraries. Several enum members and properties it uses have been renamed there: operators, treat-picklist options, data types, aggregates and the document link id. The photo gallery query and the related readers need to compile again and behave exactly as before.

In this file the photo grid query builds a FilterGroup. It adds a Filter that matches the gallery entity's location property against _batchMaker.SourceId using Operator.EQUALS. It then builds Criteria with TreatPickListAs.RealValues. Both member names are probably gone from the referenced enums, whose current spellings look like Operator.Equals and TreatPickListAs.Value. The sibling readers have the same kind of break: Operator.Equality, DataType.Double, Aggregate.Minimum and LinkedEntityId each need the matching current name. I want to rename these references and not add aliases or wrapper enums. The meaning is unchanged, and a shim would only hide the drift.

One thing still needs a check: that TreatPickListAs.Value really means real values and not display text. If it does not, gallery orderings and picklist columns would quietly change. The same check applies to DataType.Decimal matching what was Double, because the reader unboxes those values to decimal. Giving shiftId a default of null is a small convenience for callers. A test should run a photo gallery query for one borehole and check that it returns the same rows, in the same order, with real picklist values.